The clip property panel has fallen out of step with the core model. Its checks for media, effect and graphic kinds use names and a swap-partner field that the model no longer defines, such as VideoWithAudio, LowerThird, RegionBlur and PartnerTrackId. So the panel does not build, and where names still match, some kinds would get the wrong controls. The panel should use the model's current kinds: every effect, media type and graphic should show its intended rows (radius, colours, centre, rate, cell size and so on), and nothing else in the panel's behaviour should change.

The properties panel decides which rows to build by testing `propertyClip.Source.Kind`, `effect.Kind` and `graphic.Kind` against long lists of enum members. Those lists still use an older set of names. Examples are `MediaKind.VideoWithAudio`, `LowerThird` and `SubtitleOverlay`, `EffectKind.CueAnimation`, `VideoSwap`, `RegionBlur`, `DisplacementMap`, `Morph`, `Mosaic` and `CwRadial`, `GraphicKind.PixelScanGlow` and `KineticBlocks`, and the swap partner field `PartnerTrackId`. The helpers beside the panel, `DefaultEffect`, `EffectLabel`, `EffectCategory` and `StudioPreview.SupportsPreviewEditing`, are moving to the model's current names: `Blur`, `Rotate`, `Strobe`, `FlipHorizontal`, `MetadataSwap`, `Title`, and so on. The panel has to use the same names or it will not compile.

I can't do this as a search and replace, because the old names don't map one to one by spelling. I have to map each one by what its row does. The blur radius row, which reads pixels from `Intensity`, goes with `Blur`. That agrees with `DefaultEffect` giving `Blur` an amount of 18. The swap partner picker goes with `MetadataSwap`, which `DefaultEffect` already treats as having no timing envelope, and it reads and writes `SwapTrackId`. The two-colour row goes with `Duotone`. The centre rows go with `Twirl`, `Bulge`, `Pinch`, `PunchZoom`, `RadialBlur`, `LensDistortion`, `ChromaticAberration` and `ZoomIn`, `ZoomOut`, `Vignette`, `Pulse`, `Rotate` and `Ripple`, all of which `SupportsPreviewEditing` lets the user drag in the preview. This matters because the caption in the panel tells users to click the target in the preview. The angle row goes with `Pan`, `DirectionalBlur`, `MotionBlur` and `Rotate`. The rate row goes with the oscillating kinds: `Pulse`, `Shake`, `Flicker`, `Ripple`, `Glitch`, `Noise`, `Vhs` and `Bounce`. The cell size row goes with `Glitch`, `Pixelate`, `Noise` and `Vhs`. The dissolve row and its caption go with `PixelDissolve`. `Posterize`, `Vignette`, `Opacity` and the zoom kinds keep their names.

Some lists change in content as well as names. The no-intensity set drops `Thermal` and `NightVision`, and the zoom and flip kinds keep their place in it. The signed percentage set becomes `Twirl`, `Brightness`, `Contrast`, `Gamma`, `HueShift`, `Temperature`, `Tint`, `Exposure`, `Saturation` and `LensDistortion`. `Saturation` is now in that set, so its slider runs from -100 to the 300 % cap that the max condition already gives it.

On the media side, `VideoWithAudio` goes away, and `Video` probably covers clips with and without sound. Motion recording stays blocked for audio clips because `ProjectTimeline.HasAudio` is still checked. The base brightness and crop rows are tested against `Video` alone, and the keep-inside-canvas checkbox against `Video`, `Title` and `Image`, which should still reach video with sound. I want to confirm that in the model. `LowerThird` becomes `Title` in three places, and the subtitle-track caption tests `MediaKind.Text`. For graphics, the glow and spotlight flags use `LightTrail` and `Spotlight`, the kinetic assembly row uses `KineticText`, and the text content box applies to `SpeechBubble`, `ThoughtBubble`, `Handwrite` and `KineticText`.

I'm choosing not to add aliases to the enums. Duplicate member values would confuse switch expressions like `EffectLabel` and would blur the names used in saved projects. One caveat is that `DefaultEffect` depends on the declared order from `FadeIn` to `SlideBottom`, so the enum order must not change. I also still need to check project loading for stored names that used to be valid.

The build is the first check. After that, a test should go through each `EffectKind`, build the panel, and check the rows it gets. `Blur` should show the pixel radius slider. `MetadataSwap` should list only the other video tracks and write `SwapTrackId`. `Duotone` should show two colour rows. `PixelDissolve` should show its caption and pixel size row. `Saturation` should allow -100 to 300. The centre rows should appear for exactly the kinds that `SupportsPreviewEditing` accepts, other than `Blur`, `Pan` and `Shake`.